The client no longer builds against the updated telephony and call-center domain library because the call-state and agent-status enum members have new names. The client code needs to use the new names so it compiles again and keeps its current behaviour.

Two spots in this file use the old names. The DTMF key handler tries SendDTMF only when Telephony.CurrentState is neither CallStateType.CONNECTED nor IDLE. Otherwise, or if sending fails, the digit goes to the dial box. The queue button handler calls SetQueueStatusAsync with CallCenterAgentStatusType.Online for the queue in button.UserData. Elsewhere the old call states map onto Active, Idle and PreAlerting. Agent commands that meant "go on duty" (Login, Enabled) become Active, and Logout, Pause and Rework become Offline, Paused and Reworking. So CONNECTED becomes Active, IDLE becomes Idle, and Online becomes Active.

I rename references rather than adding aliases to the library enums, because the library is the source of truth and old aliases would keep confusing names around. The DTMF condition has to keep its exact shape, both states excluded, so the fallback to the dial box does not change. Whether Active has the same meaning on the server as Online still needs a look. A test should check that a keypad digit in the Active or Idle state lands in the dial box, and that the queue button sends Active for the right queue id.